When two snackbar requests overlap, the first call's timer can dismiss the second, newer snackbar early, because it dismisses whichever snackbar is current when its delay ends. Each call should dismiss only the snackbar it showed, so a newer message stays up for its full duration.

Both snackbar methods in this Android dependency service show whatever `currentSnack` holds, await `Task.Delay(duration)`, and then call `Dismiss()` on `currentSnack` again. The field is shared, so if another call replaces it during the delay, the older call's dismissal hits the newer snackbar. The existing comment in the first method already admits this. The second method, which may tint the text red, has the same pattern without the comment.

The fix is to copy `currentSnack` into a local right before `Show()` and dismiss that local after the delay. I am not adding locking or cancelling the earlier delay. That would change how overlapping snackbars behave, and all I want is for each call to own its instance. Dismissing a snackbar that has already been replaced or closed should probably be harmless, but that needs a check. The first method's `result` still comes from its own action callback. A test should fire two overlapping calls and assert that the second snackbar is still visible after the first call's delay ends.